In the rock-fall forest table, the friction coefficients (mx, my and their standard deviations) are typed in as percentages. Today the number typed goes straight into the data the analysis uses, so entering 5 gives a coefficient of 5 instead of 0.05. Forest damping then comes out far too strong. Edited values should be stored as fractions so the analysis gets the right magnitude.

In the cell-edit handler of CadutaMassi, columns 3 to 6 each reject a negative value. Otherwise they copy e.ValoreNumeroNuovo unchanged into cm_for_mx, cm_for_mx_sdev, cm_for_my or cm_for_my_sdev, then allow the edit. The calculation treats these arrays as fractions: the new rock-fall test sets cm_for_mx(1) = 0.05 directly before calling EseguiCalcolo. So a user who types a percentage gets a coefficient a hundred times too large. I will divide by 100.0 when storing, so the arrays stay fractions and the user keeps working in percent. I am not changing the arrays to hold percent, because the calculation, project save/open and the GeoMassi import all work with the stored value.

The non-negative check still runs on the typed percent, and that is fine since dividing does not change the sign. Nothing caps a value above 100, and the lines give no reason to add a cap. I still need to confirm that the grid fills these cells with the stored value times 100. Otherwise an edit would show one figure and store another, and a reloaded project would show fractions. A test should set a cell to 5 and expect 0.05 in the array, and it should check that a negative entry is refused.